Several single-item OData actions in the company controllers take a per-company context from `Helpers.ZenraLin.GetCompanyContext` but never hand it back. The collection Get does return its context once the response finishes. Each single-item request therefore leaks a company context. Under load that probably exhausts or degrades the context pool. Every action should give its context back once its response has completed.

The collection Get registers a `Response.OnCompleted` callback that calls `Helpers.ZenraLin.ReturnCompanyContext`. The single-item Get and the two actions guarded by "HasTableDoline" fetch a context and stop there. One of them even carries a comment that says no hand-back is registered. Because they never return the context, each call probably keeps a pooled context checked out forever. I'm copying the existing pattern and registering the same OnCompleted callback in each action. I put it right after the null check and before the authorization check. Returning the context in a finally block would be wrong here. The actions hand back queryables that OData enumerates after the action method returns, so the context must outlive the method and go back only when the response is done. I'm also rewriting the misleading comment.

Placement matters for edge cases. If `_context` is null we return 404 before any callback is registered, so nothing is handed back. If authorization then fails and we return early, the callback is already registered, so the context still comes back. The lambdas are `async` with no await, which matches the collection Get. I still need to check the rest of the controller, and any sibling controllers, for other actions that get a context without returning it. A test should show that after a single-item request the pool's checked-out count goes back to its starting value, including on the unauthorized path.